The icon-drawing code for windowless controls still calls the floor helper through the unclear name `YUv.eU2.ETB1`. Most of the codebase is moving to the readable numeric helpers in `Shared.Numerics.NumberExtensions`, and this file is one of the places left behind. The page and folder icon cases should use the named floor helper when they centre the icon in its bounds and when they place the plus-mark strokes. Rendering must not change at all: the same pixel offsets and the same crisp lines as today. The point is only that readers can see the rounding is a floor.

The custom-draw switch here has two cases I care about. For the page icon, it centres a 12x14 icon inside `bounds` by flooring half the leftover width and height. The existing comment says a 20x20 box gives an offset of (4, 3): (20−12)/2 = 4 and floor((20−14)/2) = 3. It then draws the plus mark on the page outline with two `oCyy` calls. The horizontal stroke runs from Left+2 to Left+7 at floored `fWya()`. The vertical stroke runs from Top+3 to Top+8 at floored `fWyR()`. The folder case centres a 13x11 outline the same way. Every one of these roundings goes through `YUv.eU2.ETB1`. The comments already describe the arithmetic, but the call itself says nothing about what it does.

Other call sites are moving to `Shared.Numerics.NumberExtensions`. The Vector2D `Floor()` method now maps to `NumberExtensions.Floor`, and the other files replace `ETB1` with `Floor` one-for-one. So the fix is to switch this file's calls to the same target. `eU2.ETB1` maps to `NumberExtensions.Floor` according to that Vector2D change, so behaviour should be identical.

There is a tempting alternative for the offset: build the vector unfloored and call `Vector2D.Floor()` on it. I'm not doing that. It changes the form of the code for no gain, and it would diverge from how the sibling files are being converted. For the stroke coordinates only one axis is floored, so a vector-level floor would not fit there anyway.

Style matters too. This file writes many fully qualified `global::` names, so I'll use `global::Shared.Numerics.NumberExtensions.Floor` instead of adding a `using`, matching the other converted files except the Vector2D one, which adds `using Shared.Numerics;`.

Edge cases mostly come down to odd sizes. With an odd difference, such as the 13-wide folder in an even box, the half-pixel remainder has to go down the same way as before. Negative differences can happen when bounds are smaller than the icon. Floor must round toward negative infinity, as `ETB1` presumably did, and not truncate toward zero. I should confirm that `NumberExtensions.Floor` really is `Math.Floor` semantics before relying on it.

Other usages of `eU2` in this file still need a look. The hunks cover the page and folder cases, but other icon cases further down may call `ETB1` or other `eU2` members. Those would need the matching replacements: `IsZero`, `Max`, `IsOdd` and so on, per the mappings used elsewhere.

A test should pin down the computed geometry rather than pixels:
- a 20x20 bounds produces a page icon offset of (4, 3);
- a 20x20 bounds produces a folder offset of (3, 4);
- the plus-mark strokes land on floored centre coordinates for a rect with a fractional centre;
- a negative-difference case floors downward.